This helper has a few spots where a value goes into a local variable only to be returned or read on the next line. The unique-solids lookup, the ink builder and the colorbar header setup all do this, and the boot-error decoding next door has redundant casts. None of it changes behaviour, but it is noise when reading the code. The code should be tidied so each of these reads directly, while every result, ink value and header field stays exactly the same.

Right now the unique-solids method stores slotDictionary.Values in uniqueSolids and returns it on the next line. generateInk builds a TInk with bEnabled set and the 400–700 nm samples scaled to percent, keeps it in ink, then returns it. setupColorbarHeader copies LockPatch into lockPatchValues, checks that for null, and reads uiLockPatchIndex and dLockPatchXPos from it. Each temporary adds nothing, so I can return the expression directly and use LockPatch itself. The existing comments stay where they are, because they explain the live dictionary ordering, the wavelength filter, and the fixed -1 Y position.

The one spot that needs care is LockPatch. Reading it several times instead of once is only the same if it is a plain field or a getter with no side effects that cannot change in between. I still need to check its declaration. If it turns out to be computed or shared across threads, the local should stay. In the boot-error command, recvBuffer elements are bytes, so they already promote to int for the shift. The ushort casts are therefore redundant, and dropping them gives the same little-endian values, e.g. 02 00 still gives 2. A test should pin this down: header fields with and without a lock patch, with the Y position still -1.0 when one is given; ink arrays limited to 400–700 nm and scaled by 100; and the decoded boot-error count and code unchanged.